When the opening runs alone, the "connected!" step after the power comes out gets skipped: the same push that finishes the earlier step also passes the wait, so players never see it. It should stay on "connected!" until a separate, later push, in both the Japanese and English openings.

In `opening`, every phase is checked in source order within one Update. When the earlier phase clears its flag and raises `flg5`, the `if(flg5)` block runs in that same frame. The old comment admits it: there is no time gate, so a push in the frame where "connected!" appears moves straight on to `flg6`. `flg11` (left side) behaves the same way, and `openingEng` has the same pattern at `flg5` and `flg11`. A frame counter or a timer would fix it, but both add state. Turning just those two blocks into `else if` means they start only in the next frame. Every other chained phase still starts in the same frame, which the class summaries need to note.

To test `opening` directly, `OpeningScene.Build` needs an optional script name, defaulting to `openingStarter`. The test should tap past the intro, hold Right until power output, tap, and see "connected!". It should then confirm that one more Right tap is needed before the caption clears.